The start tests only check that the main menu shows "新 游 戏". Nothing checks that typing "newgame" into the developer console actually starts a playable game. Add a test that drives the console the way a player would and confirms that a game begins, with the caravan placed on the map.

Today StartTests has one test, which goes to the main menu, asserts that MenuType.MainMenu is open, and checks the printed screen for the new-game label. The console path is not covered, so a regression in the "newgame" command would pass silently. I am also adding a GameRun.NewGame helper that calls Game.game.NewGame directly, for tests that just need a running game. That helper skips the console, so this one test has to go through the real console input and not reuse the helper.

The test opens the console with hotKeys.DevConsole, runs a few frames so the input can take focus, types "newgame", runs a few more frames, then presses KeyCode.Return. That key needs a `using UnityEngine` import. It then waits with RunUntil for GamePhase.Playing and a non-null caravan.curNode. Checking only the phase could pass before the caravan has been placed, so the test requires both conditions.